When the sales-report parser for the ES provider rejects a file (wrong extension, a name too short to hold a date range, or an unparseable from/to date), it hands back a null instead of a task. Anyone awaiting the result hits a NullReferenceException unless they remember to null-check the task itself. Rejections should come back as an awaitable task whose result is null, so callers can simply await.

The method isn't async but returns a Task<ReportFile>, and every early exit currently does a plain `return null`. That null is the task itself, not its result, which is why a comment warns that callers must null-check the task. It is an easy trap: `await parser.Method(file)` dereferences the task and throws before any check on the ReportFile can run. There are four rejection paths: an extension other than ".csv", a file name without extension shorter than 17 characters, and a failed `TryParseExact` with "yyyyMMdd" on either the first eight characters or the part from index 9 onward.

I'll make each of these return `Task.FromResult<ReportFile>(null)` and remove the now-false comment. The other option is marking the method async and returning null directly. But the method does no awaiting that I can confirm, so that would only add a compiler warning and a state machine, and it would change how exceptions thrown on the success path reach the caller. Log messages stay as they are. The existing null-task checks at call sites probably still compile and do no harm, but I should look at them and probably simplify them to checking the awaited result. Tests should await the method for a non-csv file, a short name, and bad dates in each half, and assert that the task is non-null and its result is null.